The local variable that holds the freshly created production order lines data table is named as if it were a single row. This misleads readers of the loop that builds a row per entry in orderLinesRowsList. It should be renamed to reflect that it is a table. Behaviour must not change.

Right now the code calls BxPPSDataSet.Me.NewProductionOrders_LinesDataTable() and stores the result in a variable called orderLineRow. Inside the loop over orderLinesRowsList it then calls orderLineRow.NewProductionOrders_LinesRow() to get each BxPPSDataSet.ProductionOrders_LinesRow. Read quickly, that looks like asking a row for a new row. The object is actually a data table, and it is the factory for every row in the loop. Nothing is broken. The name just gets in the way of understanding the code.

I'll rename it to orderLinesTable. It's plural because one table backs all the rows created for the lines. The variable is local to this block and appears only where it is created and at the NewProductionOrders_LinesRow call, so nothing else in the file or project has to change. Everything else stays as is: SaveToDataRowWithAllProperties, and the two SaveDataRowToHash calls into myProductionOrderLinesFieldData and myProductionOrderLinesFieldDataOldValues. No new test is needed. A successful build and the existing tests on this loading path are enough to confirm behaviour is unchanged.